Asking for the latest change date ("fecha de novedad") always returns an empty response. The reply from the search cluster gets thrown away. Callers need the real evaluated date, or the not-found error when there is none, so that freshness checks and their displays are correct.

Right now, ReadJson in the GetFechaNovedadResponse converter walks the reader token by token. It records property names but only acts on comment tokens, and the switch it reaches does nothing. It then returns a fresh, empty GetFechaNovedadResponse. Whatever JSON it is given, the date and status are lost. The service is about to build a small JSON payload from the newest fechaNovedad hit (an estado with resultado.fechaEvaluada, or an estado of 404 with error.descripcion) and pass it through this converter, so the converter has to keep that data.

I'll load the whole token with JToken.Load(reader) and call ToObject<GetFechaNovedadResponse>(), so normal property mapping fills the model. I don't want to hand-code each field in the switch. One thing still needs a look: whether GetFechaNovedadResponse itself carries this converter as an attribute. If it does, ToObject could call back into this converter. A test should check both payload shapes and confirm that estado, fechaEvaluada and the error description all come through.